The axis-label code uses a local variable named CasasDecimais in its three range cases: symmetric around zero, positive-only and negative-only. The name means "decimal places", but the variable actually holds the value step between consecutive labels. A comment even has to warn readers about this. Anyone reading the label-spacing logic is misled, and the mismatch invites bugs when someone confuses it with _labelprecision. The variable should carry a name that says what it holds, a step, in all three places. The generated labels and range adjustments must stay exactly the same.

When the axis has labels to generate, the code works out the spacing between them in three branches. The symmetric branch takes the larger of _maxValue and the absolute value of _minValue as extremo. It divides that by half the major tick count plus one. It widens extremo by the rounded step, recomputes the step, and emits negative and positive multiples of it. The positive-only branch divides (_maxValue - _minValue) by _majorTickCount + 1. The negative-only branch divides (_minValue - _maxValue) by the same, and then takes the absolute value after pushing the minimum down. In every branch the spacing is stored in a double called CasasDecimais.

The problem is only the name. "Casas decimais" means decimal places. That concept already exists here as _labelprecision, which is passed to Math.Round next to this variable. So a reader sees Math.Round(CasasDecimais, _labelprecision) and has to stop and work out which one is the precision. The symmetric branch carries a comment admitting the name is wrong, which confirms the variable needs renaming rather than more commentary.

I'll rename it to passo, Portuguese for "step". The rest of the local vocabulary is Portuguese (extremo, dParcial, sParcial, numLabelsExtremo), so an English name like step would stand out. I'll replace the apologetic comment with a short one saying passo is the value step between two labels. Each branch declares its own local, so the rename has to happen in all three declarations and every use: the initial computation, the rounding added to the bound, the recomputation, and the multiplication inside each loop. The variable is local to those blocks, so nothing outside this method depends on the name.

Behaviour must not change. The arithmetic stays identical, including the (float) casts and the Math.Abs applied only in the negative branch. The existing explanatory comments with worked examples (extreme 100 giving step 33.33 then 44.44; max 90 giving 105 and step 17.5; min -60 giving -70) stay valid. They describe the step, which now matches the name. I also need to make sure passo doesn't clash with any other identifier in the enclosing scope. Since C# forbids shadowing a local in an enclosing block, the compiler will flag any clash.

A pure rename needs no new behaviour tests, but a regression check is worth having. It should pin the label strings for the three documented examples. A symmetric axis with extreme 100 and 5 ticks should end at ±133.33. A positive axis from 0 to 90 with 5 ticks should give 0, 17.5 … 87.5, 105. A negative axis with minimum -60 should be extended to -70. If the existing tests already cover this label generation, running them unchanged should be enough.